The pause and resume handlers and the "other games" button in this scene controller are hard to read. Locals carry meaningless names like flag and @static, and guards are written as a stored boolean that is then negated. Make the code read clearly so future maintainers can follow the pause/resume pairing and the GameFeat call without puzzling over it. Runtime behaviour must stay exactly the same.

Today ClickOtherGames builds a GameFeatAppController Java object and fetches UnityPlayer's currentActivity into a variable called @static. It then calls show with that activity. The locals are named after their types, androidJavaObject and androidJavaClass, so nothing tells the reader what each one is. I'll rename them gameFeatAppController, unityPlayer and currentActivity. The constructor arguments, the class strings, the GetStatic call and the show invocation stay identical.

ClickPause stores menu.active || exitMenu.active in flag and branches on !flag. ClickResume stores !menu.active and branches on !flag, which is a double negation. I'll inline both conditions. ClickPause becomes a negated parenthesised OR. ClickResume becomes a plain check on this.menu.active. The OR must keep its parentheses under the negation, or the condition changes.

The bodies stay untouched: SetActive and the ObjectManager Pause toggle. The existing comments about pairing with Kamcord and not pausing twice still hold. The same cleanup is going into other scene files, so this one follows suit.

A test should confirm three things. Pause does nothing when either menu is open. Resume does nothing when the menu is closed. Pause followed by resume restores Pause to false. Checking the GameFeat path needs a device, and there it only has to match the old behaviour.